The story panel on the quest screen can only be opened by code today. Players have no button for it. It should open with a new player's current quest, meaning chapter, quest name and its story image, when the player taps a story button on the quest screen. The menu test should then reach it by pressing buttons, not by calling app internals.

Right now the quest screen's story panel opens only through FApp.PlayIntroMovie, and nothing on the screen calls it. That is why the menu test calls it directly and then reads fields of FStoryImagePanel (On, ImageLoaded, LastImageName) to check the image. A user can't do what the test does. I'm adding a ButtonStory handler on FQuestScreen that calls PlayIntroMovie, and registering a matching button next to ButtonBack in HudBuilder so the button exists in the built HUD.

The test can then go the way a player does. First it presses MainMenu ButtonQuests and checks that the QuestScreen dump includes the ButtonStory entry. Then it presses ButtonStory and checks chapter and quest name in the dump. It also checks that the Image node under StoryPanel/ImagePanel reports Story01, instead of reading panel state. This pins down that the image shown matches the first quest. The System using is probably no longer needed in the test file, so it goes.